The two contact callbacks on this view model, OnContactLinked and OnContactAdded, take a parameter named `obj`. The name says nothing about what is passed in. It makes the callbacks harder to read and shows up unhelpfully in tooling and named-argument calls. The parameter should have a name that says it is a company contact. Behaviour must not change.

Today OnContactLinked takes a CompanyContactViewModel called `obj`. If it is not null, the method sets ContactId from CompanyContactId, sets ContactPersonPosition from JobTitle, and sets ContactPerson to FirstName and LastName joined by one space. Each assignment goes through its setter, so each one marks the record dirty and raises its own notification. OnContactAdded just forwards its own `obj` to OnContactLinked. The generic name is the only problem. I'll rename the parameter to `contact` in both methods, since that matches the type and the doc comments, which already talk about "the new contact" and "a linked one".

This is a pure rename. The null check, the order of assignments and the name-joining rule all stay as they are, including the leading or trailing space when a part is null. Positional callers won't notice. Any caller that passes `obj:` as a named argument would break, so I still need to search the project for that. The existing tests of the null case and of the "Ann Lee" concatenation should keep passing unchanged. No new test is needed beyond confirming that they do.